In `Fill`, the catalog lookup result is held in a local named `type`. That reads like the structure type itself or `info.Type`, which makes the method confusing. Rename it so the name says it is a catalog entry. This matches the naming cleanup happening across the structures code. Behaviour must not change.

`Fill` looks up `Catalog.Get(info.Type)` and stores the result in a variable called `type`. It returns early when that is null. Otherwise it fills `Name` and `Kind` only when they are empty or unknown, copies `height` only when it is greater than zero, and always overwrites `ModelKey`. The trouble is the name: `type` sits next to `info.Type` and next to the integer `type` parameter of `VariantKey` just below. A reader could easily think the code is reading fields of a type id when it is reading fields of a catalog record. I'll rename it to `entry`, which says what it holds.

This is a pure rename. The null check, the height guard and the unconditional model copy all stay exactly as they are, so the existing comments stay accurate. Other files are getting the same kind of clarity renames, such as `back` becoming `batchParams` and `transforming` becoming `supplying`. No tests should need changes. The existing behaviour checks for unknown types, non-positive heights and model override should still pass unchanged.